The marketing management summary fails when there is no last-business-day record for the queried period. It then shows no sales figures. Receivable amount, table-average price and per-capita price are all read from that last-day record. When that record is missing, the summary should take these figures from the queried business row instead. That way the report still builds and shows sensible numbers for stores or date ranges without a prior day-end record.

Right now the block reads its sales side entirely from `businessdate`. That covers dish consumption, service charge, box fee and the group-dish price-difference, which add up to `actualAmount`. It also covers `YBalanceMinCharge`, added on to get `shouldAmount`, and the average and per-capita consume values used for `UnitPrice` and `AveragePrice`. The order and people counts, and the discount side, already come from `yUBusiness`. `businessdate` is probably null when no last-business-day record exists. Every member access on it would then throw and the whole summary would fail. I want one fallback source: `businessdate ?? yUBusiness`. I will read all the sales fields through it, so the totals, the min-charge balance and both prices always come from the same row and are never mixed.

I could guard each field separately, or skip building the summary when `businessdate` is null. Per-field guards would let a single figure mix the two sources. Skipping would hide data the queried row can still supply. The comment above the sales block needs to say the queried row is the fallback. The summary already assumes `yUBusiness` is non-null when it reads the order count, so the fallback adds no new null risk there. Nullable decimals still carry through. If any field is null, `shouldAmount` ends up null, same as today. A test should cover both cases. With no last-day record, sales fields come from the queried row, and with the comment's own example (sales 500, balance 20, discounts 30) `shouldAmount` is 520. With a record present, its values still win.